The MainForm designer setup is split into helpers that are only numbered, Part2 through Part4. The names say nothing about which tabs or controls each one builds, so finding where a given tab is set up means opening every file. The helpers should be named for what they set up.

InitializeComponent currently suspends layout, builds the status strip and the orders list with its toolbars, and then calls InitializeComponentPart2, Part3 and Part4 in that order. Its summary claims it only suspends layout and that the other parts finish the setup, which undersells what it does. The numbered names come only from how the setup was cut up; they say nothing about what each helper covers. I'm renaming them after their content: the order, item and shipment tabs; the payment method through log tabs; and the licence, about and tasks tabs together with the window itself. Each helper gets a summary listing what it builds. I'm keeping the split and only renaming because merging everything back into one method would make it huge.

The call order has to stay exactly the same, because later parts probably rely on controls configured earlier, and the window setup at the end probably resumes layout. Every definition has to be renamed along with its call site, and I should search the project for any leftover references to the old Part names. No behaviour changes. A build plus opening the form and checking that all the tabs render the same as before is the test that matters.